Picking the 640x480 screen mode currently switches the game into widescreen handling, even though 640x480 is a 4:3 resolution. That probably makes the picture or layout wrong at that size. The 640x480 mode should be treated as a standard 4:3 mode, and every other mode should keep its current widescreen status.

Right now the mode setter looks up width and height in the resolutions table by (int)currentMode. It then sets widescreen to true whenever the index is 10 or higher. The inline comment admits that row 20 (640x480) falls in that range and gets flagged only because the check compares the index alone. So tv480i, a 4:3 size, is handled as widescreen.

I could move the 640x480 row into the 0-9 block. But the comment says reordering rows changes which resolution each ScreenMode picks, and the enum values probably rely on that order. The less risky fix is to keep the table as it is and exclude ScreenMode.tv480i from the index check by name. I also need to update both comments so they describe the exception. Mode 9 and modes 10, 19 and 21 (if it exists) should keep their current flags.

A test should set tv480i and assert widescreen is false and the size is 640x480. It should also check that a neighbouring mode at 10 or above still reports widescreen. I still need to look at whether widescreen is reset to false anywhere before this check. If it isn't, switching from a wide mode to tv480i could leave it stuck at true.